In the room screen, the host can pick "ランダム" (random) instead of "参加順" (join order), but the choice has no effect. Players who declare for battle always take the first free side. When random is chosen, declaring players should land on a free side at random. Each room should start in join order, matching what the toggle shows.

Today AssignBattlePlayer takes the first false entry in isAssigned, so a declaring player always fills slot 0 before slot 1. NetworkManager.RandomTeam is an empty stub when online, and the room's toggles pass both values to CheckRandomTeam. That means the "参加順" toggle probably reports its own state too and confuses which mode is active. I'll keep the mode as a server-side field on the behaviour and set it from RandomTeam. The pick only matters when both sides are free: if slot 0 is free and slot 1 isn't taken, I roll Random.Range(0, 2). Otherwise the only free slot is used, and a full room still returns early.

On the UI side, only the "ランダム" toggle should report, since its value alone defines the mode. NGUI toggles fire at start, so on entering the room I'll reset to join order to match the display. The test should enable random and declare twenty times, checking that the player lands on side 1 at least once. That proves the choice is no longer always 0.